In a CHA1 championship round, the user's board and the AI opponent's board each keep their own Klondike move history. When the round starts, every history writes the round's shuffle, modifiers and the player's starting level into the saved record and saves it. The opponent's board should not do this. Only the user's history should touch the saved record, so that the AI cannot overwrite the user's data, such as the starting level. The opponent's history should still support its own undo.

Right now, KlondikeMoveHistory.AtStartGame runs on every instance that listens for GameChannel.StartGame. It fills moveHistoryForStorage with the tournament shuffle and the modifiers from GameKlondikeBase.Instance. It also records the starting level when that is still -1, and that level comes from myBoard.player.GetLevel(false) once myBoard and its player are non-null. This was fine while there was only one board. The new GameCHA1BoardV2, though, builds one board per player of the match, all dealt from the same shuffle, so the AI board's history reacts to the same event. Whether it ends up writing into the user's saved record probably depends on how moveHistoryForStorage is shared, which I still need to check. Either way, its level write and its save have no business running for an AI player.

I'm adding one guard at the top of the handler: return early unless myBoard, its player and player.isLocalPlayer are all set. Because the guard already checks myBoard and player, the level branch no longer needs its own null checks. I'm not filtering where listeners get registered, because the opponent's history still has to record moves for undo, and it only skips the storage work. A missing board or player now skips the whole handler, not just the level write. A test should cover both cases. A local-player board's record should take the shuffle and the level. A board whose player is not local should leave the record untouched while its undo still works.